The alliance management menu's dissolve flow still uses the old `Dialog` API: a generic message box with explicit title, sound cue and OK/Cancel buttons, a manual loading overlay, and a second message box on failure. The sibling alliance dialogs are moving to the dialog-group system. This one should do the same so that dissolving behaves like those screens. It should use a yes/no final-confirmation warning, the shared loading indicator while the request runs, and a warning on failure that the player must dismiss before the menu returns.

Today `DissolveIterator` calls `this.Dialog.ShowMessage` with a confirmation message, a title, a warning sound and `DialogButtonPattern.OKCancel`, yields it, and proceeds only when the result is `DialogResult.OK`. If the dissolve task isn't already complete, it wraps the wait in `ShowLoading`/`HideLoading`. On a fault it fires another `ShowMessage` without waiting and breaks out. The other alliance dialogs are switching to `GetDialogGroup()` with `CommonDialogMode` and task-based results, so this method is the odd one out.

I'll use `GetDialogGroup().ShowWarningMessageAsync` with the `FinalConfirmationDissolving` term in `YesNo` mode. The result is now a `Task<bool>`, so a closed, cancelled or faulted prompt has to count as "no". I'll check `Status == RanToCompletion && Result`, the same pattern the member menu now uses, and not read `Result` on an unfinished task. I'm keeping the `IsCompleted` guard so an instant completion shows no loader. The wait itself goes through the data-bag `ILoading.LoadingOn`, wrapping the existing task in a `SystemAsync.AsyncAction` and passing `CancelOnDestroy`, so the overlay is owned by the shared loader and not toggled by hand. The failure warning uses the `DissolveAlliance` term in `Ok` mode. I now yield on it, so the menu stays put until the player dismisses it, which matches the comment about retrying or closing.

Things to check: this class probably needs to implement `IDialogUser`, as the member menu does, for `GetDialogGroup` to resolve. The loading service must be present in the data bag. A test should pin down four things. Yes triggers the model call. No or close never contacts it. The loader is skipped for an already-completed task. A faulted dissolve leaves the menu open after the warning.